The code that prints a document's header (the "Text N skriven av" line, the reply line, the receiver lists and the subject line) is full of bare numbers: receiver tag types such as 1, 0, 2 and 5, colour slots 202 and 203, user flag 10, and date formats 2 and 3. A reader cannot tell what any of these mean without looking them up elsewhere, and it is easy to mix them up when editing. Please make this code use the project's existing named constants for these values, so the intent is readable. What users see must not change at all.

Today `printReceivers` switches on a receiver tag type with the literals 1, 0, 5 and 2 and writes "Mottagare: ", "Kopia: ", "FAQ: " or "Vidarebefordrad: ". When the tag was set by someone other than the author, the tag creator and tag time are printed, and the date format is picked by `sessiondata.user.Flag(10)`: format 3 when set, format 2 otherwise. `Display` makes the same choice for the creation date and switches colours between `colors.get(202)` for normal header text and `colors.get(203)` for highlighted parts such as the author name, "raderad text", the reply creator and the subject. It then calls `printReceivers` four times in the order 1, 0, 2, 5. None of these numbers mean anything to a reader; even the comment has to say "User flag 10 chooses date format 3 instead of 2".

Nothing is broken in behaviour. The trouble is that the meaning is only in people's heads, so an edit could swap 202 and 203 or use 5 where 2 was meant and still compile. Since named values already exist for these concepts, I want this file to use them: `Receiver.RECEIVER`, `Receiver.CC`, `Receiver.FWD`, `Receiver.FAQ` for tag types, `Colorscheme.COLOR_DOCUMENT_HEADER_NORMAL` and `Colorscheme.COLOR_DOCUMENT_HEADER_HILIGHT` for the colour slots, `User.f_smart_date` for the flag, and `Util.DATE_FMT_SMART` and `Util.DATE_FMT_LONG` for the date formats.

I could instead declare private constants at the top of this class, but that would duplicate definitions that belong with the receiver, colour scheme, user and date-formatting code, and the two copies could drift apart. Using the owners' names keeps one source of truth. I still need to check each one: the receiver constants must equal 1, 0, 2 and 5 as mapped above, the colour constants 202 and 203, the flag 10, and the date formats 3 and 2 for smart and long. A swapped pair would compile silently and change output.

There is one compile-time constraint. The receiver names are used as `case` labels, so they must be true constants (`const`), not `static readonly` fields, and their type has to fit the `type` parameter of `printReceivers`. I need to look at how `Receiver` declares them. The colour, flag and date names are only passed as arguments, so any matching field kind works there.

Behaviour must stay identical. The printing order stays main receivers, copies, forwarded, then FAQ, matching the comment above those calls; the `default` branch of the switch is left alone, and the rule for when the tag creator is shown is unchanged. I'll reword the comment about the date choice so it talks about the smart versus long format instead of flag 10 and formats 3 and 2, otherwise it would contradict the code next to it. No other part of the file needs touching for this.

A test should render a header for a document that has one receiver of each tag type, a tag creator different from the author, a reply to an existing text and a subject, and compare the output with what the current code produces, once with the smart-date flag set and once without. That pins the labels and their order, the date format for both the creation date and the tag time, and the colour codes around the author, reply creator and subject. If any constant has a different value than the literal it replaces, that comparison shows it.